Exporting a capture to PDF leaves a temporary JPEG in the work directory after every export, and the result bitmap is never released. Over repeated use the work directory fills with stale images and memory is held longer than needed. After an export, nothing of the intermediate image should remain.

Right now the PDF handler saves resultImg to a random .jpg path under config.workDir and passes that path to PdfUtil.img2Pdf. After that it never disposes the bitmap and never deletes the file. So each export leaves the JPEG on disk and keeps the GDI+ bitmap alive until the finalizer runs. The Word handler has the same pattern, and I'm fixing it the same way, so the two stay consistent.

Once the bitmap is saved, nothing needs it, so I dispose it right away through CommonUtil.dispose, before the conversion runs. I delete the JPEG in a finally block so it goes away even if img2Pdf throws. Whether img2Pdf cleans up any intermediate files of its own probably still needs a look. A test should export to PDF and then assert that the work directory holds no new .jpg. It should also check that a failing conversion still leaves no .jpg behind.